Two methods in the Utility namespace build new ether skill entries in a local variable named `class1`. One creates warning entries for skills whose `info.Level` is below 10. The other adds a new decomposition record when no existing match is found. The name says nothing about what the object holds and is hard to follow during review. I want clearer, descriptive local names in both places. Behaviour must stay exactly the same.

Today, in the loop that collects low-level skills, when `info.Level < 10` the code creates an `EtherWarningSkillClass` in a local called `class1`. It copies CharacterID, SkillID, Currency, Level, LockCurrency, DecompositionCount, SkillClass and MoreCurrency from `info`, then appends the object to `etherWarningSkillClasses`. Further down, when `isFind` is false, a second method creates an `EtherSkillClass`, also called `class1`. It fills it from `characterID`, `skillID`, `count` and `etherSkillClass` and adds it to `decompositionAll`. After that it calls `etherDecompositionViewMGR.UpdateDic`. The name `class1` is opaque, and it is awkward next to real type names that end in "Class".

I'm only renaming: `warningSkill` for the entry headed into the warning list, and `newEntry` for the record appended because no match existed. I considered switching to object initializers, which these assignment blocks invite. I'm leaving that out so the change stays a pure rename and easy to verify. Each variable lives in its own block, so the new names only need to avoid clashing with `info`, `etherSkillClass`, `count` and the other locals visible in those scopes. `newEntry` and `warningSkill` don't conflict with any of them.

Nothing else should need changing, since both locals are block-scoped and never escape. The warning list should still gain an entry only for levels below 10, with all eight fields copied. A decomposition for an unseen skill should still add one record carrying the given count.